The profile-image loader in this view model leaks a GDI bitmap handle every time it builds the WPF image. The handle comes from a System.Drawing bitmap, and reloading the profile picture repeatedly slowly exhausts GDI resources in a long-running session. Separately, after a user creates a new database or opens an existing one through the New/Open Database commands, the page reinitializes without first running the auto-registration step. The logon page should go through auto-registration after a database switch and only reinitialize when that step succeeds. This keeps the flow consistent with a normal startup.

Right now the profile image is built by passing `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI bitmap that the caller owns. Disposing the `Bitmap` in the `using` block does not free that handle, and `CreateBitmapSourceFromHBitmap` copies the pixels but does not take ownership. So every load leaks one GDI object. The usual fix is to keep the handle in a local, create the `BitmapSource`, and release the handle in a `finally` so it goes away even if creation throws. I'll declare a private P/Invoke for gdi32's `DeleteObject` inside the class and not rely on a shared helper, because nothing in this file points to one existing. That keeps the change self-contained. The `BitmapSource` still holds its own copy, so freeing the handle right after creation is fine.

The second issue is in `ExecuteNewDatabaseCommand` and `ExecuteOpenDatabaseCommand`. After the navigation message comes back with `Result` true, they call `InitializePageCore(null)` directly. That skips `LoadAutoRegistration`, which I expect is the task-returning step whose boolean result decides whether the page should continue. After switching databases, auto-registration should run against the new database before the page reinitializes. When it reports false, we shouldn't initialize at all.

Since `LoadAutoRegistration` is awaitable, both handlers become `async void`. These are routed command handlers with a fixed signature, so they can't return `Task`. That means any exception thrown after the await escapes to the dispatcher. I should check whether `LoadAutoRegistration` handles its own failures, and if it doesn't, that needs a follow-up. In the New path, `LogonName` is still set before awaiting. In the Open path, the `&&` short-circuit keeps auto-registration from running when navigation was cancelled. I also want to confirm that `LoadAutoRegistration` marshals back onto the UI thread, so that `InitializePageCore` runs there. It should, given the await captures the WPF synchronization context.

For tests, the GDI leak is hard to pin down in a unit test. A practical check is loading the profile image many times and asserting that the process GDI object count stays flat. For the commands, a test should confirm that `InitializePageCore` runs only when navigation succeeds and auto-registration returns true, and that it is skipped when either one fails.